The date picker control and its calendar popup cannot be extended from another source file. Members defined elsewhere for DateBox and CalendarView (generated code or a companion file) fail to compile against them. Both controls should accept members from other files while behaving exactly as they do now.

Right now DateBox is declared as a plain public class deriving from Control, and CalendarView as a public sealed class. C# only merges class parts across files when every declaration carries the partial modifier. So any other part aimed at these types, whether written by hand or produced by a source generator, clashes with the existing declaration instead of joining it. Adding partial to both declarations fixes this and changes nothing else: the base class, the sealed modifier on CalendarView, the fields, the Theme handling and the popup behaviour all stay as they are.

The other parts still need to be created or checked. Each need not repeat the modifiers here, though any accessibility it states must be public, and it must not declare members that already exist in this file. A test probably adds little beyond a successful build. At most it should confirm that both controls can still be constructed and that CalendarView still draws its month as before.